A script task test creates an XNA Game object and never disposes it, so the game's resources can outlive the test and leak into later tests. The Game should be released once the test's assertions have run, and the test should still check the same things.

Right now the test builds a Microsoft.Xna.Framework.Game with a plain Dim. It passes that game to the script as MyGame, then checks that task.Result is a BasicGameLoopGameComponent whose Game is the same instance. Nothing ever disposes the game. Game is disposable and probably holds services and platform resources, so each run of this test can leave them around for other tests in the same process.

I'll wrap the game's creation, the Execute call and the three assertions in a Using block. The game is then disposed on every path, including when an assertion throws. The script loading and assembly loading can stay ahead of the block because they don't touch the game. Directory.Delete stays after the block. Calling Dispose explicitly at the end would be skipped whenever an assertion fails, which is why I prefer Using. The test should still pin down that the script-built GameLoop holds the exact Game it was given.